Bosses and field monsters on stages after the first have no test coverage. We need to check that a later stage's boss is one its stage's enemy pool drives with an AI, and that the regular knights on that stage also act. The second stage's BombClown should call its balloon, and the knights should cast Rest. Without this check, a boss or monster on a later stage could stand idle in battle and nobody would notice.

The battle tests today only cover the first stage: walking to the nearest monster tile and checking that its enemies show, plus the Witch in the first stage's mansion. Nothing shows that a stage set through PlayData.TSavedata.StageNum = 2 brings in enemies that actually act. I'll write one test in two halves. First, a stage-2 field fight reached by walking to Nearest(); after a short wait, Q, and a little more time, Text2 should read "Common Rest", since the knights cast Rest. Second, a fresh Play.Stage with Stage2_1's EnemyNum set to 0, so no field monsters need beating. Using FieldObject_F1_Mansion should set PlayData.BattleQueue to Queue_S2_BombClown. After Q and enough waiting, MonsterPos should contain S2_Pierrot_Ballon, which shows the boss called its balloon on its first turn.

I'm pinning the summon and not checking HP or damage, because the summon is the one outcome that proves the AI ran. The waits are probably generous, and I should tune them so animations finish. If the boss or knights don't act, that points at their AI setup for later stages, and that code needs a look.